The release-failure handlers in the homework view model compare server result codes against the bare numbers 121323 and 101598. Nothing says what these numbers mean, so the code is hard to read and easy to get wrong. The comparisons should use the project's named result codes so the intent is clear and the codes are defined in one place.

Two release paths show the server's own message when certain result codes come back. The general release path checks for 121323, and the comments there say 121323 and -1 are handled specially. The game publishing path also checks 101598 before 121323. In each case the code calls MsgBoxService.ShowMsg with resp.serverResult.resultMessage and returns. The codes are written as integer literals, even though the project probably already keeps these codes under ResultCodeEnum. I plan to replace the literals with ResultCodeEnum.StudentHasNoSeat and ResultCodeEnum.GameAlreadReleased. Before doing that I need to confirm three things: that those enum members exist, that their values are exactly 121323 and 101598, and that the comparison against resultCode still compiles. If resultCode is an int and the enum is a real C# enum, the comparison needs a cast. If ResultCodeEnum is a class of int constants, it works as it is.

I'm keeping the member name GameAlreadReleased as spelled, since it has to match whatever is declared. Behaviour should not change at all, and the -1 handling stays as it is. A test should check two things: a response with 121323 or 101598 still shows the server message and returns early, and any other failure code still falls through to the generic release-failed text.